If the image description menu is dismissed while the description is still fading in, the description stays on screen. The pending fade-in then finishes and turns input back on for a menu that is already dismissed. Dismissing mid-toggle should fade the description out and leave input off.

Right now `OnDismiss` sets `inputAvailbable` to false and fades the description out only when `descShowed` is true. The show branch of the toggle sets `descShowed` only in the `OnComplete` of `description.DOFade(1, 1)`. So a dismiss during that one-second fade skips the fade-out. The running tween then completes, sets `descShowed`, and sets `inputAvailbable` back to true after the dismiss has cleared it. That is the bug.

I'll set `descShowed` as soon as the show toggle starts, so `OnDismiss` treats a partly shown description as shown. In the dismiss branch I'll call `DOKill()` on both `descriptionBackground` and `description` before starting the fade-outs. Killing without completing should drop the pending `OnComplete`, so it can't unlock input afterwards. It also stops the fade-in from fighting the fade-out. I probably still need to check whether the hide path in the toggle trips over `descShowed` being true early. Since input is locked during the fade-in, it likely doesn't. A test should dismiss mid fade-in and assert that input stays false and both graphics end fully faded and disabled.